Several loops and locals in the documenter UI code use generic names such as `value` and `item`, so readers cannot tell whether they hold a runner, a loader or a step. The same name even means different things in different methods. I want each of these variables named for what it holds, so the disposal, cancellation and failure-check code reads plainly. No behaviour should change.

Right now the dispose path loops over `runners.Values` with a variable called `value`. The two cancellation blocks loop over `loaders` with `item`. The failure check pulls a `DocumentRunner` out with `TryGetValue` into `value` and then walks its steps as `item`. The removal path stores the first step of a model's runner in another `value`. So `value` means a runner in one place and a step in another, and `item` means both a loader and a step. That mix makes the `tasks.Contains(...)` check hard to follow. I'll rename them to `runner`, `loader`, `step` and `firstStep`. This is purely a rename: the null check before `Dispose`, the `TaskState.Failed` early return, and the indexer that throws `KeyNotFoundException` when a model has no runner all stay as they are. I'm not switching to `?.` or an inline `out var`, to keep the edit narrowly about naming.

The new names must not collide with other locals or fields in the same methods, and every use inside each loop body has to be updated. I'm doing the same kind of cleanup in the stoplist and catalog builders and the footer writer. Because behaviour doesn't change, I don't need a new test. The existing tests for disposal, cancellation and failed-step detection should still pass, and I still need to check that the project builds.